When a market item can't be bought because the player lacks money (or gold, for gold-priced items), nothing visible happens and the purchase just silently fails. The player should be told what is short and offered a way to the shop to get more.

Right now Buy asks WizardManager.Current.BuyItem with whether the item is gold-priced (MyItem.Gold > 0). If that fails, Buy simply returns false: no timer, no feedback. From the player's side the button does nothing. I want the failure branch to raise the existing two-button dialog through GuiManager.ShowMessageTwoButtons. It should have a "Cancel" button and a "Shop" button. The title is "Not Enough Gold" or "No Money!" depending on the currency, and the body names gold or money. I compute the gold flag once so the purchase call and the message can't disagree.

Buy still returns false on failure and only sets startTimer and ExpAt on success. The shop button's handling probably routes through gameObject with the "Shop" message, so that receiver still needs a look. A test should pin down both titles and that nothing is bought or charged when short.